The quick-watch and related screens still read the message header through its old LorvaDex-era member name on every scrip and portfolio info object. The shared ticker-plant classes are moving to TickerPlant naming, and with this they no longer build against those classes. Every place that reads or sets the header's segment id and instrument type should use the TickerPlant-named header. Key lookups and subscription requests must behave exactly as they do now: the same segment, instrument type and FT code go into each key and request.

Several places in this file read the message header through `m_objLorvaDexMsgHeader`. The BSE equity lookup passes its `m_nSegmentId` and `m_nInstrumentType` into `CBSEEQMarketPictureInfo.CreateKey`. The NSE F&O lookup passes its instrument type into `CNSEFAOTouchlineDetail.CreateKey`. The ECON day-watch branches pass both fields into the World and Indian touchline `CreateKey` calls. Three more blocks write the header on a request object before asking for a contract list: COMEX with FUTCOM, NYMEX with FUTCOM, and `Exchange_Segments.NFO_Segment` with FUTCOM.

The shared classes now expose this header as `m_objTickerPlantMsgHeader`, in line with the `TickerPlant_BSE`, `TickerPlant_NSE` and `TickerPlant_ECOIND` namespaces these calls already use. Every old reference therefore stops compiling. It is a naming problem only. The header's fields keep their names, `m_nSegmentId` and `m_nInstrumentType`, so each access just swaps the member it goes through.

The code suggests one other path: keep a forwarding property with the old name on the info classes so that this file needs no edits. I would rather not. It leaves two names for one object across many classes, and the old name keeps spreading into new code. So I rename at each call site. I also keep the scope tight. The detail members, such as `m_objLorvaDexBSEEQScripDetail`, `m_objLorvaDexScripDetail` and the ECON day detail objects, and local names such as `l_objLorvaDexBSEEQScripInfo`, stay as they are. That is outside this rename. Touching them would mix a cosmetic sweep into a fix that has to compile.

Behaviour must not change at all. Each `CreateKey` call gets the same arguments in the same order, and every failure path still logs through `CErrorLog.WriteLog` or returns -1 exactly as before. The comment on the NFO block says its segment comes from `Exchange_Segments`, which is a different enum from the `Segment_Ids` value used for the key. That line keeps its current value; this rename is not the place to revisit that. The same goes for the ASCII encoding of `m_ComboBoxSymbol.Text`, where non-ASCII characters become '?'. I also need to search the whole file for any access I might miss, such as one that sits inside a conditional block.

Other files have to move with this one. The portfolio profile code reads the header at the top and switches on segment and instrument type, so it needs the same rename. Its case labels also move to the renamed `EN_COMMON_TICKERPLANT_SEGMENTS` and `EN_COMMON_TICKERPLANT_INSTRUMENT_TYPES` enums. I can drop its unused data-info fields and the unused file-name constant there. The arbitrage watch code sets the header on a portfolio request and builds BSE and NSE F&O keys, so it changes too. The ICEX touchline update needs the header rename. Its `CICEXFAOTouchlineDetail.CreateKey` call also switches from `out` to `ref` for the key string, which probably reflects a signature change in the shared library that I should confirm.

A test should show that, for fixed segment, instrument type and FT code values, every `CreateKey` path returns the same key string as before. That covers BSE equity, NSE F&O, ECON World, ECON Indian and ICEX. It should also show that the COMEX, NYMEX and NFO contract-list requests still carry their segment with FUTCOM. The main check is a clean build of the whole solution: a missed reference shows up there and nowhere else.